The code that brings non-standard-resolution images to the expected 200 dpi has its numbers typed in directly: the 180–220 dpi acceptance window and the 200 dpi target. Those values should come from the project's shared configuration settings instead, so they live in one place, stay consistent with the rest of the pipeline, and can be adjusted without editing this image analysis logic.

Right now, when a document is not at standard resolution, the code estimates dpi as `_ampLibNet.imgWidth / 8`. If that estimate is strictly between 180 and 220, it just sets `xResolution` and `yResolution` to 200. Otherwise it scales both dimensions by `200 / dpi` through `ScaleImageToBuffer` and then sets both resolutions to 200. The trouble is the literals. The target and the window bounds are policy values, and repeating them in eight places means any change to the conforming resolution can easily miss one. I'll take them from `ConfigurationConstants`, which probably already has a conforming dpi and high and low tolerances. I still need to check that their values match 200, 220 and 180, so behaviour doesn't change quietly.

The comparisons stay strict, so a dpi of exactly 180 or 220 still goes to the rescale branch. `dpi` is a double, so the scale factor stays a floating-point division even if the target constant is an integer, and the `(int)` truncation of the new width and height is unchanged. A test should pin down dpi values just inside the window, exactly on each bound, and well outside it. A 300 dpi case, 2400 wide by 1100 high, should come out as 1600 by 733.